The VTG sentence wrapper can't be built straight from an NMEA sentence, so callers such as a movement object can't get speed and heading from VTG data in one step. Its speed getter and setter also call a conversion helper that no longer exists under that name. Both should work.

Right now gtNmeaVTG has only its default form. Anyone holding a gtNmeaSentence has to create the object, run initialisation and call SetSentence themselves. I want a constructor that takes the sentence, calls m_init and then SetSentence, the same way the RMC, GLL and GGA wrappers are getting theirs. VTG needs no datum index, because it carries no position, so it takes the sentence alone. The new gtMovement constructor uses this when GetCmd reports a VTG sentence, reading the ground speed in format 0 along with heading, magnetic variation and validity.

GetGroundSpeed and SetGroundSpeed call Module.gw, which is unclear as a name. The RMC class switches to Module.ConvertSpeed, so I'm changing VTG to match. The convention stays the same: speed is stored in format 0 and converted on each get and set. A test should build a VTG from a sentence and check that GetGroundSpeed(0) matches the field, and that a set followed by a get in another format round-trips.